The main window looks and behaves unfinished. It has no title, and its height is whatever the default is, with no lower limit. The custom caption bar is not as tall as the window chrome's caption area. The white text on the sign-in button sits on an unsuitable fill. The tab bar lets the scrolling page show through. The status notice is drawn on top of the login and account views, so it can cover content and intercept clicks, and long messages do not wrap. I want a titled window with a sensible size, and all of these areas laid out and coloured properly.

Right now InitializeComponent builds the whole window in code. It sets no Title, Height or MinHeight. CaptionBar is a bare Grid whose height comes from its content, even though the window chrome object (captionChrome) already defines a CaptionHeight. Because of that, the drawn caption and the draggable caption region can disagree. LoginButton gets no background of its own, yet its content is white, so it needs the dark "Ink" resource. I use SetResourceReference rather than a fixed brush so that theme switches still apply. The same goes for Navigation: it floats over PageScroll inside MainView, and with no background the page scrolls visibly underneath the tabs, so it should take "Paper".

LoginLayout is created as a Grid with no ColumnDefinitions or RowDefinitions. ArrangeLogin is meant to size three columns (intro, gap, form) and two rows, so it probably indexes collections that are empty today. I still need to check exactly what it does with them. I will give the grid three columns and two rows up front, so ArrangeLogin only adjusts widths, heights and placement. The alternative is having it rebuild the definitions on every arrange, which churns layout for no gain.

Notice currently shares LayoutRoot's single cell with LoginView and MainView, so it paints over them. I could give it a margin or alignment, but it would still overlap, so I'll give LayoutRoot a star row for the views and an Auto row for Notice. That turns Notice into a real status line that takes its own row below the views. It also gets wrapping and modest margins, and IsHitTestVisible is turned off so it never swallows clicks meant for the views. I also need to update the summary comment, since it currently says all three elements overlay each other.

Two related fixes live in other files. TextBox has no theme style, so typed text may not follow the theme. The Theme should give TextBox the "PrimaryText" foreground and "Surface" background through dynamic resources. Also, when a sign-in finishes, the page that was drawn while busy still has its guard button and mode switches disabled. So after busy clears, if MainView is visible and OnTabRoot holds, I call Render again. Tests should pin down several things: the Title and both height values; CaptionBar.Height matching captionChrome.CaptionHeight; LoginLayout having three columns and two rows before ArrangeLogin runs; Notice sitting in row 1, wrapping, and not hit-testable; both resource references still resolving after a theme change; and the controls being enabled again after a sign-in.